Starting a race while the player is on foot throws an exception ("a user on foot needs a car to race in"), so a race can only begin if every user is already sitting in a car. A user on foot should instead be put into a car on their start pose and race in it. User racers also get no race HUD, and no racer is armed: racing cars should carry filled race weapons during the race and lose them at the end. AI cars should count progress from their start pose straight away.

Today StartRace walks the inputs and gives each user the next start pose from trassa_select.startRacePoses. It casts input.current to CarControl, and if that fails it throws NotImplementedException. After the users are placed it fetches the car pool with ControlArray.byType(ControlArray.Type.Car) and fills the remaining poses with AI cars, each driven by a new InputControl of type Ai. AddRacer only adds the input to racers and calls input.ai.InitAiRacing. Nothing arms the cars, nothing builds a HUD, and the race end only stops the AI on user racers.

For a user on foot I can use the same car pool the AI cars come from, so I move the cars lookup above the user loop. When input.current is a PlayerControl and the pool exists, I take a car with GetOrCreate, place it with EnalbeCar at the pose, seat the person with SetParentControl, and switch the input with SetCurrent, the way EnterToVehice seats a person. I could spawn a car prefab directly, but the pool already handles creation and reuse. If GetOrCreate returns nothing, the pool has run out and later poses cannot be filled either, so I break. An input that still has no car, for example something that is neither a car nor a person, is skipped with continue instead of crashing the whole start. The freshly placed car still goes through Align and ResetForces like any other, which does no harm.

The HUD is per user. If input.ui.race does not exist, I create a GameObject holding InputControl.RaceUI, parent it to input.rectUI, and call UpShowGui. When the race ends I destroy it for user racers, next to StopAi. AI inputs never get one.

Arming goes into AddRacer, because every racer, user or AI, passes through it. I add a CarToFire component if the car lacks one. I create each WeaponeSetup found in the car's children, guarded by its created flag so a second race does not build the weapons twice. Then I call RaceFill on every entry in car.weapones. The matching cleanup, DisarmAfterRace, walks weapones from the end because DestroyAfterRace probably removes the entry from the list. It runs for every racer that still has a current control when the race ends. The intent is that nitro stays and the race weapons go, though I still need to check that DestroyAfterRace really spares nitro. AI racers need disarming too, and the loop over racers covers them, since AddRacer registers them in racers.

For pool cars driven by AI, I call item.control.UpBodyInfo right after EnalbeCar. Otherwise their cached body info probably still reflects where the car was before, and progress along the track would be computed from a stale position in the first frames.

A test should start "Race1" with the player on foot and check the following: the player is racers[0], their current is a CarControl within a metre of startRacePoses[0], and ui.race is not null. It should also check that racers holds the player plus AI cars on the remaining poses. Letting the AI run a one-lap race to finish, with the fire zone opened along the way, exercises the armed cars and the progress tracking. A player-only track with a single pose is a useful edge case for the pool path.